The low-health heartbeat code in Audio uses a variable named `hsin`. The name suggests a sine and tells a reader nothing about what the value means. It should be renamed to say that it measures how close the player is to death. The sound, timing and volume must not change.

When health is under 40 and above 1, the heartbeat logic computes `(40 - health) * 0.025f`. That value is 0 at health 40 and nears 1 close to death. It shortens `hwait` from 22 toward 11 frames, and it sets the volume (scaled by 0.2) and the pitch argument of `Game1.heartbeat.Play`. Calling it `hsin` implies a sine function, which is misleading because the value is a plain linear ramp. `urgency` says what it stands for. I also update the explanatory comment above it so it uses the same word.

This is a pure rename of a local variable, so no other code needs to change. I am not altering the formula, the clamp conditions or the byte cast. A test, if one were written, would check that at a given health the wait and the Play arguments come out the same as before the rename. At health 20, for example, the wait is 16 frames, the volume is 0.1 and the pitch is 0.5.